The phone/code challenge control is cluttered with explicit casts to OzGPC_Input<string> wherever it reads Input or CodeInput. This makes the challenge, verify and resend paths harder to read and maintain. The wanted outcome is plain, cast-free access with exactly the same behaviour.

Today every read of the entered value goes through an explicit cast to OzGPC_Input<string>: in OnPrimaryButtonClick before GenerateChallenge, in OnVerifyButtonClick before Verify, and in the ClientActionResend branch where the target is taken from Input. Either the Input and CodeInput members are already typed so that Value is reachable directly, or the casts are redundant upcasts. The same cleanup is going on in sibling controls, such as the API key generator dropping its casts to OzGPC. I think the casts are noise, so I drop them and read Input.Value and CodeInput.Value directly. Behaviour stays the same.

The edge case that matters is member typing. If Input or CodeInput is declared as a base type without Value, the bare access will not compile. So I still need to check their declarations, probably in the base class, before relying on this. The resend path keeps using whatever number is currently in the input, not the first challenge's target, as its comment says. I leave that untouched. A test should confirm that verify still receives the typed code, and that resend still uses the input's current value.